Two input bugs to fix. First, a touch that starts over a UI widget is left Idle, but on release it still runs through the end-of-touch logic and can be promoted to a slide or double click. It should end as it began and do nothing. Second, the click position picks up whichever Ground hit happens to come first, not the nearest one, so clicks can land on ground behind other geometry.

OnTouchesEnded sets m_clickState to Idle without checking it. It then measures the offset from m_BeganClickPosition, and later checks can raise the state to Slide or Double. A touch that began over a widget is already Idle, yet it goes through the same checks, so a drag or quick second tap on a widget acts like world input. The fix is an early return when the state is already Idle. That leaves the widget touch as it began and leaves normal touches unchanged. I'm guarding at the end handler and not adding a separate "began over UI" flag, because Idle already records that fact. I should still confirm that nothing else can leave the state Idle on a touch that is meant to count.

UpdateClickPosition loops over Physics.RaycastAll(ray, 100). It takes the first Ground hit and stops early if a Player hit comes before it. RaycastAll gives no promised order, so "first" is arbitrary. Sorting hits by distance before the loop fixes that and makes the Player rule mean "in front of". Ground beyond 100 units still leaves LastClickPosition as it was. Tests should cover three cases: a Ground hit behind a nearer Ground hit, a Player hit in front of Ground versus behind it, and a widget touch released after movement staying Idle.